Some local variable and parameter names in the ScanPack alignment wrapper class are terse or Hungarian-style and hard to read. Examples are `Pos` and `Pos2` in the move-and-strobe method, `bs` for the bridge status structure, and `bEnable` on the dry-run toggle. They do not match the descriptive camelCase used elsewhere, such as `bridgeStatus` on `GetSyncDomainStatus`. I want these names made clear and consistent, and the XML doc comments kept in step. Behaviour must not change. The point is to make the hardware-facing code easier to read and review.

The class wraps ScanPackLib calls. `MoveAndStrobeCameraViaScanPack` takes a `Point3d Pos` and copies its X, Y and Z as floats into a `Point_3d_type` named `Pos2`, which it passes by ref to `spk_strobe_image`. The wait loop and `GetWaitStatus` each create a `ScanPackLib.Bridge_status_t` called `bs` and fill it through `GetSyncDomainStatus`. The loop checks `OutByteCount` and `GetWaitStatus` returns `WaitEventStatus`. `Dryrun` takes `bool bEnable` and maps it inversely onto `spk_stream_enable`: 0 when dry run is on, 1 when it is off. None of these names are wrong, but `Pos` and `Pos2` read like type names, `bs` says nothing, and the `b` prefix is Hungarian. `GetSyncDomainStatus` already calls its parameter `bridgeStatus`, so the callers are the ones out of line.

I'll rename `Pos` to `position` and `Pos2` to `point`, `bs` to `bridgeStatus` in both places, and `bEnable` to `enable`. I'll update the summary that mentions "Pos" and the `<param>` tag on `Dryrun` so the docs don't point at names that no longer exist. I'm leaving `Sdh` alone. It is PascalCase and runs through every method here and probably through callers. Renaming it would make this a much wider change, so that belongs in its own pass if anyone wants it. I'm also leaving the native struct fields and the named arguments of the interop calls (`sdh:`, `pos:`, etc.) alone, because those belong to the library signatures.

One thing needs checking: the renamed parameters are public. A C# caller that uses named arguments, like `Dryrun(sdh, bEnable: true)` or `Pos: p`, would stop compiling. I'll search the solution for `bEnable:` and `Pos:` before finishing. Positional calls are unaffected. Inside the methods, the new names don't clash with any other local or field in those scopes. `point` and `position` are distinct, and each `bridgeStatus` is declared in a separate block.

Nothing should change at runtime, so a test only needs to confirm that the mapping is kept. The strobe should still receive a point whose coordinates equal the input's X/Y/Z cast to float. `GetWaitStatus` should return 0 on a non-OK status and `WaitEventStatus` otherwise. `Dryrun(…, true)` should still send 0 to the stream enable and `false` should send 1. A successful build of the whole solution confirms that no named-argument callers broke.